The Exemplos console program has commands for CT-e import, configuration, login, tokens, invoices and boletos, and manifests. It has no way to look inside a Belnenor pré-fatura XML file. Checking whether a file from the carrier parses correctly means writing throwaway code. I want a `prefatura ARQUIVO` command that reads the given file and prints:

- the header: number, date and carrying company;
- for each item, the fiscal document number, the freight value and the referenced documents.

The usage message should list the new command. Files where optional sections are missing should still print.

Today the Main switch dispatches on the first argument to cases such as "manifestos", and its default branch prints a usage line and returns 1. Nothing touches pré-fatura XML. The entity `PreFatura` in the `ImportacaoPreFatura.Belnenor` namespace offers a static `Deserialize` that takes the XML text. I'll add a "prefatura" case that passes `args[1]` to a new private `MostraPreFatura`, returns 0, and appends "prefatura ARQUIVO" to the usage string.

I'll use `PreFatura.Deserialize(File.ReadAllText(...))` rather than building an `XmlSerializer` here. That way the example exercises exactly the path the importer relies on. Deserialize expects the bare `PreFatura` root, not the `MT_RecebePreFatura` envelope with its namespace, and throws `InvalidOperationException` for the envelope. So the command works only on files that hold the pré-fatura itself.

For output, the header prints `NumeroPreFatura`, `DataPreFatura` formatted as dd/MM/yyyy, and `CodTranspMatriz`. Each item prints `NumeroDocFiscal`, `Transporte?.ValorFrete`, and the referenced documents joined with ", " as number plus `ChaveNFeCTe`. Optional elements come back null, so I guard for that:
- `Itens` and `DocFiscalRef` may be null; I fall back to empty lists, which needs `System.Collections.Generic`.
- A missing `Transporte` is common on sparse items, so the null-conditional prints an empty frete instead of throwing.

The join uses `Select`, so I need to check that `System.Linq` is imported in this file.

A test should pin down Deserialize itself:
- the header fields and parsed dates;
- `Itens.Count`;
- every item field, including the decimal `ValorFrete` and negative `DifValorFrete`, and the tax fields kept as strings ("12,00" stays as written, and an absent `ValorPIS` is empty);
- both `DocFiscalRef` entries, with a sparse one whose `Modelo` is null;
- a second item with null `Transporte` and `ModeloDocFiscal`;
- the `InvalidOperationException` for the envelope form.